Two blocks in the service code are badly indented: the default "whole class" StudentGroup created after saving a SchoolClass, and the lambda that resolves lesson groups in the UpdateIndependentObjectsCollection call. They sit far right of their surroundings and don't match the file's brace style. Please re-indent both to the usual tab depth and layout, with no change in behaviour, so the code is easier to read and review.

In the school-class setup loop, the block that builds a StudentGroup with IsDefault set to true, the class as SchoolClass, and Text set to the class text plus ".Весь класс" is pushed two tabs deeper than the SchoolClassDao.Save call above it. Its object-initializer braces float further right again, so at a glance it looks nested under something it isn't. The lesson-update lambda passed to lesson.Groups.UpdateIndependentObjectsCollection has the same problem, with an odd mix of tabs and spaces. That lambda creates and saves a new group when dtoGrp.Id is -1, and otherwise loads the existing group from StudentGroupDao. The logic is fine. Only the layout is misleading.

I will move each statement to one tab deeper than its enclosing block and put the initializer braces on their own lines at the statement's depth, matching the rest of the file. I won't touch names, the -1 check, the comments, the ".Весь класс" suffix, or the order of the Save calls, and I'll leave the closing "});" of the lambda where it is. A whitespace-only edit carries little risk. The only thing to check is that the result still compiles and that nothing other than whitespace changed, so existing behaviour, including default-group creation and new-group creation for Id -1, stays exactly as it was. No new test is needed beyond whatever already covers these paths.